The movement tests check where the player ends up but not what it looks like or what the UI shows. Walking forward should drive the "moveForward" animator parameter to 1. While flying more than 10 units above the ground, the land button should hide. Both need coverage so they don't silently regress.

When the move test sets moveDirection to (0, 1, 0) and runs a second, it only asserts that z lands between 4 and 6. The animator could show the player idle and the test would still pass. I'll assert that player.animator.GetFloat("moveForward") equals exactly 1 after that second of forward input, since full forward input should saturate the parameter. The exact value is worth a careful look. If the movement code damps the parameter over time it may not reach exactly 1 within the second. The combat tests are getting the same kind of animator and sound checks.

In the fly test, the land button currently only has to be active right after taking off. The wanted rule is that it hides once the player is more than 10 units above the ground. I'll move the player to y = 15, comfortably past that limit, and run 0.6 seconds. That allows for the visibility check probably running periodically rather than every frame. Then I'll assert the button is inactive, and the existing Land() call keeps working from that height.